The notes feature and the shortcut keys dialog are missing. Users should be able to open a note window or a notes list for a number and type, and open a dialog to change shortcut keys. When a notes list loads, its first note should be selected.

The static EventManager class in Sytanex.TORTEDOR.EventManagers.Classes is the central place where parts of the application raise and hear application-wide events. It has no events for notes or for shortcut keys yet. The new notes list view model needs to tell open notes list views to select their first note after it loads or deletes items. I also need ways to ask for a note popup, a notes list popup and the shortcut keys dialog, each carrying its own args type. Putting these on EventManager follows the existing pattern, so I don't tie view models to specific windows.

I add NotePopupWindowEvent, NotesListPopWindowEvent, SelectFirstNoteEvent and OpenShorcutKeysDialog. I add one helper, RaiseSelectFirstNote, which invokes with a null sender and EventArgs.Empty and uses a null-conditional so nothing fails when no one is subscribed. Raising the other three events and subscribing to them probably happens in other code, which still needs a look. A test should check that RaiseSelectFirstNote reaches a subscriber and does not throw when there are none.